During an attacker-move effect, the unit overshoots. It should move smoothly along its direction and end exactly at its start position plus the direction. Instead, each frame stacks the fraction onto where it already is, so it races ahead and then snaps back when the effect ends.

In OnUpdate, while time * 10000 is below nParam[0], the code computes newPos as _dir scaled by the elapsed fraction. It then adds that to _battleUnit._pos, the unit's current position. The fraction is already cumulative, since it grows from 0 toward 1 over the duration. Adding it to a position that already holds last frame's offset therefore compounds, and the unit travels much farther than _dir. The final branch computes from _oldpos plus _dir, so the unit jumps back at the end. That jump is the visible symptom.

The fix is to base the interpolation on _battleUnit._oldpos, the same anchor the final branch uses. Both branches then agree, and the motion is continuous up to the end. The alternative is to keep _pos and add a per-frame delta. That would depend on frame timing and on integer truncation piling up, so I reject it. This assumes _oldpos is set before the effect starts, which still needs checking. A test should sample positions partway through and check they stay between _oldpos and _oldpos plus _dir, and that the final position equals exactly _oldpos plus _dir.